The precision/scale validation routine in the Dalritor activity validation code is cluttered with explicit decimal casts on the literal 10 when it multiplies and divides by 10. They add noise to already dense arithmetic without changing the result. The casts should be dropped so the checks read cleanly and behave exactly as before.

The routine shifts the value left by scale places to see whether a fraction remains. It then divides temp by 10 until it drops below decimal.One and shifts back by precision minus scale places to check the integer width. Every multiply and divide casts the literal explicitly, as in `(decimal) 10`. That cast is redundant: temp is a decimal, and in C# the int literal converts implicitly to decimal in `temp *= 10` and `temp /= 10`. The arithmetic stays decimal, not integer or floating point. So removing the casts changes nothing about rounding or comparison.

I'm leaving the algorithm and the surrounding checks untouched: decimal.Floor, decimal.Zero and decimal.One, and the comparison against decimal.Floor(value). Switching to a scaling helper is a separate decision. Existing tests should keep passing unchanged. The comment examples are worth pinning down: with scale 2, 12.34 passes and 12.345 fails; with precision 4 and scale 2, 123.45 fails.